After a layout runs, connections come out wrong. Each connection segment is supposed to be shifted by the offset of the stage it belongs to, but the computed positions are thrown away and the connection's middle points are cleared. Connections should keep their route, with every point moved by its own stage's horizontal and vertical offsets.

Today the loop walks the connection's points (start, middle points, end) and for each segment finds the matching stage with ElementAtOrDefault(i - 1), skipping when there is none. It then ignores that stage and always uses settings.Stages[0] for the offsets. The shifted start and end points are stored only in local variables. Finally it calls SetMiddlePoints() with no arguments, which probably clears the middle points. So the bend points are lost and the stage offsets never reach the connection.

I'll use the stage found for the segment and write the shifted points back into the list. Then I'll pass the interior points, meaning the list without its first and last element, to SetMiddlePoints. The offsets have to be computed from a snapshot of the original points. Otherwise the next segment would shift an already shifted shared point a second time. The catch is that a shared point is written by two segments, and the later stage's value wins. The start and end points stay in the list only, so whether the connection's endpoints need updating still needs a look. A test should check that the middle points survive and that each one moves by its stage's offsets.